When this action finishes and there was no next vertical edge node at start, end() dereferences a null WallInfo and throws. It also leaves IsSecondRot with whatever value a previous run set. Restarting and ending the action should work cleanly whether or not a next wall node exists.

In start(), WallInfo comes from MyThink.currentVerticalEdgeNodes.nextNode. The existing comment already says that without a next node IsLarp stays false and the turn toward the wall is skipped. So the no-next-node case is expected. end(), though, calls movementController.setRootAxisY(WallInfo.Normal) whenever isActionEnd is true, with no null check. An action that completes with no wall therefore crashes. The fix is to also require WallInfo != null before updating the root axis. With no wall there is no normal to align to, so skipping the update fits what start() already does. Inventing a default axis would be a guess.

IsSecondRot is never reset in start(), so a second use of this action can carry the flag over from the first. I clear it at the top of start() after base.start. A test should end a completed action with a null next node and expect no exception and no axis change. It should also start the action again after a run that set IsSecondRot and expect the flag to be false.